On the gallery settings, choosing the "keep current portal" option under portal sharing does not keep the current portal. Only the current portal id should be stored for that choice, while any other choice stores the selected portal id.

The settings code starts with iportalSharing set to this.PortalId. It replaces that with Convert.ToInt32(ddlPortalSharing.SelectedValue) unless the selected value is the string "True". The "keep current" option in the dropdown probably carries the value "0", so the "True" check never matches. The value then parses to 0 and stores portal 0. On portal 0 this goes unnoticed, but on any other portal the setting points at the wrong portal. I still need to confirm how the dropdown items are bound. I'll change the sentinel to "0" and update the comment next to it. I'm not switching to TryParse, because the comment says any other value must be an integer id.

One edge case: a real portal with id 0 now shares the value with the "keep current" option. Choosing portal 0 from another portal stores the current portal instead. I need to check whether the list ever offers portal 0 as a separate entry. While I'm in this file I'll also drop the unused Localization, Skins.Controls, Users and Common imports, after checking that nothing still resolves through them. A test should check that "0" gives this.PortalId, that a numeric id like "3" gives 3, and that a non-numeric value still throws.